GetRange(row, column) builds wrong cell addresses for wide sheets. Columns up to "UZ" come out right, but from the next column on it produces non-letter characters, and it can never produce three-letter columns such as "AAA". Any column number that Excel accepts, up to "XFD", should map to the correct address so that writes and reads land in the intended cell.

Today GetRange(int, int) treats columns 1 to 26 as a single letter, using Convert.ToChar(iCol + 64). For 27 and above it walks i from 20 down to 0 and uses base 27 + i*26. The first letter is iCol / base plus 64 + i, and the second is iCol % base plus 65. This works while the remainder stays under 26, which holds through i = 20, where base is 547, up to column 572 ("UZ"). At column 573 the remainder reaches 26 and gives '['. At 600 the remainder is 53 and gives a lowercase 'v' where "WB" is expected. The scheme can only ever produce two letters, so 703 ("AAA") and 16384 ("XFD") are impossible. The underlying cause is that column letters form a base-26 numbering with no zero digit, and the fixed table of bases only approximates that.

I will drop the table and do the bijective conversion directly. Starting from the row and from i = iCol, I prepend 'A' + (i - 1) % 26 and continue with i = (i - 1) / 26 until i reaches 0. The loop covers any number of letters with no upper bound to maintain. For columns of 0 or less the loop never runs, so the address is just the row number. That is no better than before, and callers should still pass 1-based columns. Tests through the worksheet wrapper should pin 26 → "Z", 28 → "AB", 600 → "WB" (beyond the old reach), 703 → "AAA" and 16384 → "XFD", writing by number and reading back by address.